The obstacle lane grids describe their cells as holding a move marker, a stay marker or an empty marker, but the code that resets the grids, clears a lane and checks whether a lane may spawn still writes and compares a bare '-' character. The documented vocabulary and the literal can drift apart. If the empty marker ever changed, lanes would silently stop spawning or never count as free. Every place that marks or tests an empty obstacle slot should use the same named marker as the rest of the grid logic, with spawning and reset behaviour unchanged.

Dv, Tv and Gv are 2x3 grids per lane k. Row 0 holds the pending obstacle ahead, and row 1 holds the one already passed inside the visibility horizon. The comment says Tv takes MOVE, STAY or EMPTY, yet the empty state is still the literal '-'. It appears in five places: the initial reset of all six cells, the reset after the checkpoint obstacle is set, the spawn guard (Dv[0,k]==0 && Tv[0,k]=='-'), the branch that clears row 0 when Gv[0,k] becomes null, and the hand-off that moves row 0 into row 1 once the distance goes negative. The spawn guard only works if every writer uses exactly the value the guard compares against, so a literal repeated in several places is fragile.

I'll switch every write and comparison of the empty state to the named EMPTY marker the comment already uses, and update the comment on the spawn guard to match. I am not adding a second sentinel or a helper such as an IsEmpty method. The comment already names the constant set, so using that name is the smallest consistent step. Before relying on it, I need to confirm that EMPTY is declared next to MOVE and STAY, that it has the same element type as Tv (probably char), and that its value is '-'. If it is declared with a different value, that is still fine, provided nothing else reads '-' directly.

That last point is the main edge case. I'll search the rest of the file for any other '-' compared against Tv, for example in collision handling or in logic that reads row 1. A missed reader would see the new marker as a real obstacle type. The Gv null check and the Dv zero check stay as they are; only the type marker changes.

A test should pin down three things. After either reset path, all six Tv cells hold EMPTY and the spawn guard fires for every lane on the next update. When a row 0 object is destroyed (Gv becomes null), that lane again counts as empty and can spawn. After the hand-off to row 1, row 0 reads EMPTY while row 1 keeps the previous MOVE or STAY type.